In the multiplayer world code, the spawn loop names the thing it creates from a cached prefab `prefab`, even though it is a new scene instance, and it adds a needless `as GameObject` cast. This is misleading to read. Rename it and drop the cast, with no change in behavior.

The loop fills `_prefabsDictionary` with assets from `Resources.Load<GameObject>` keyed by `r.PrefabName`. It then calls `Instantiate` on that asset with the record's position and Euler rotation. The result goes into a local named `prefab` and is cast with `as GameObject`. That result is the spawned object, not the asset, and `CraftResourceSpawner` is read from it. Calling it `prefab` next to the real prefab dictionary makes it easy to think the asset itself gets changed. I'll rename the local to `instance`. This fits the related renames elsewhere, where `item` becomes `globalId` in `RemoveWorldItem` and `RemoveResourceSpawner`.

The argument passed to `Instantiate` is a `GameObject`, so the generic overload probably already returns `GameObject`, which makes the `as` cast redundant. If it resolves instead to the non-generic `Object` overload, the assignment won't compile without the cast, so I need to confirm it builds. No null check follows the call, so dropping the cast leaves no check to change. Behavior should not change. A quick play session that spawns resources and checks `Amount`, `MaxMinedAmount` and `MinMinedAmount` on the spawners is enough to confirm.